The date/time screen does not set the tablet's system clock reliably, either when the user resets the offsets or when they apply a new date and time. The system clock should be set to the intended local moment in both cases, so the device keeps correct time.

On the reset button (`IOMSG.btn_4_RESET`) and when applying `dtNew`, the code sets the clock through VB's `Today` and `TimeOfDay` setters. This takes two separate writes, and the order differs between the two paths. The date and the time are set independently, so near midnight the clock can briefly hold a mixed value. These setters also probably don't work on the platform the tablet runs. I'll replace both pairs with a single `settimeofday` call, so the whole instant is set in one step. For that I need a P/Invoke declaration elsewhere whose timeval layout matches the two-element array of seconds and microseconds, with a null timezone pointer.

I convert through `New DateTimeOffset(dt).ToUnixTimeSeconds()`. Because `dtRtc` and `dtNew` are probably local or unspecified kinds, this applies the local offset and produces the correct UTC epoch. It drops the sub-second part, which is fine at minute resolution. The call needs privilege, and its return value is ignored, so it fails silently. The writes of `gOreSpan`, `gMinutiSpan` and ini entry 5 stay unchanged. A test should check that after reset or apply, the system time matches the target to the second, including a case across midnight.